In the family form's health section, ticking the "other disease" checkbox does not stick. After saving and reopening the family, the box comes back unticked, though the text of which disease it is does come back. The answer should be stored and shown again like every other health answer, so the recorded health data stays complete.

The form copies each health checkbox (chkAsma, chkTrombose, chkProblemaPele) into saudeModelo, and the load code puts each back from saude. chkOutraDoenca is the exception: it is never written to saudeModelo in either of the two save paths, and never read back when the form loads. txbQualDoenca goes through both paths, so only the checkbox is lost. The model probably already has an OutraDoenca property; I still need to check that, and that the data layer actually persists it. The fix is to map the field next to its siblings. I have to do this in both save blocks, since they are near duplicates (probably one for insert and one for update), and in the load method.

For the test, I will widen the existing round-trip test for the health section. It should tick chkOutraDoenca along with chkHospital, run Salvar7, reopen the family and assert the box is still ticked. It should also keep checking that health rows are not stored twice. I will rename the test so its name says it covers every answer in the section.